Reducing a photo with FotoRedimensionar.RedimensionarComReducaoQualidade leaves a temporary JPEG behind in the working directory. The file seems to stay locked, so it cannot be removed and piles up with each call. The reduced image should come back at half size (a 960×1280 bitmap gives 480×640) with no stray files on disk. Separately, Data.RetornarDiferencaHoras should report an interval that crosses midnight correctly: 08:00 on one day to 14:30 the next is 30.30.

The reduction routine probably re-encodes the image as a JPEG file in the current directory to lower its quality, then loads the returned Bitmap from that file. Loading a Bitmap from a path keeps the file open for the bitmap's lifetime, so the temporary file can't be deleted and is left behind. I want the re-encoding to happen without a persistent file, or with a file that is released and removed before returning, so the caller gets an independent image. The result is disposable and must keep the halved dimensions. For the hour difference, the helper returns hours and minutes in an "hours.minutes" form. A span of more than a day, 30 hours 30 minutes, should give 30.30. I suspect the current calculation may only look at the time of day, but I still need to confirm that.

For tests, the image case should run inside a fresh, uniquely named directory set as the current directory, restoring the previous one in a finally block. It should assert the 480×640 size, and after the reduced bitmap is disposed, assert that no *.jpg exists anywhere under that temporary tree. The hour case gets one assertion next to the existing date checks.